The memory stats report is inconsistent. In the memory pool data, pool 0 reports the heap's committed size as its committed value, but pools 1 to 3 report the heap's used size instead. Every pool should report the same committed figure so the numbers can be compared. The shared memory stats object can also be created twice when two threads ask for it at the same moment, so callers should always get one instance. Registry lookups leave keys open after reading, and those handles should be released.

Right now `getInstance` in `MemoryStats` checks `_instance` for null and creates the object without any synchronization. If two threads make their first call together, both can see null and both can build a `MemoryStats`. Each instance has its own `memoryManagementInfoData`, `threadsData` and `_lock`, so callers could end up holding different objects. The per-instance `_lock` cannot help with this, because it only exists after construction. I will add a static readonly lock object and do the null check and the assignment inside it. `PerformanceStats` has the same unsynchronized pattern, and I am fixing it the same way so the two singletons stay consistent.

I considered double-checked locking, `Lazy<T>`, and a static initializer. A static initializer would build the object eagerly, and I would rather not depend on when the runtime chooses to run it, because the constructor probably does real setup work. Double-checked locking would save the lock on the fast path, but it adds subtle ordering concerns for very little gain at this call frequency. A plain lock around check-and-create is easy to read, and it matches what I am doing in `PerformanceStats`.

The pool bug is easy to see in the memory method. Pool 0's `memUsage.committed` is set from `heapUsage.committed`. Pools 1, 2 and 3 are set from `heapUsage.used`. The existing comment even warns that reordering the heapUsage assignments changes what those pools get. I will make pools 1 to 3 copy `heapUsage.committed` as pool 0 does, and update both comments to say that all pools share it. One thing I am not changing is the second `getHeapCommitted()` call after the pool sizes. It still overwrites `heapUsage.committed` with a newer sample than the one copied into the pools. The updated comment says so plainly rather than hiding it.

In the registry helper, `Registry.LocalMachine.OpenSubKey(path)` returns a `RegistryKey` that is never disposed, so each call leaks a handle until finalization. Wrapping it in `using` fixes that. A `using` on a null reference is allowed, so the early `return ""` for a missing key still works inside the block. If `GetValue` returns something that is not a string, the cast throws, and the existing catch still turns that into an empty string.

Tests should cover three things:
- **Singletons:** start many threads that call `getInstance` on both `MemoryStats` and `PerformanceStats` at once, and assert that they all get the same reference.
- **Pool values:** pools 0 through 3 should all report the same committed value, and it should be the committed sample, not the used one. That needs a way to substitute what `ManagementInfoHelper` returns, so it is worth checking whether the helper can be faked; otherwise, asserting that the four pools are equal is the reachable check.
- **Registry helper:** it should return an empty string for a path that does not exist.